When an Mcu configuration has no McuModeSettingConf or no McuClockSettingConfig containers at all, the generator should report ERR101029 or ERR101030 and stop without writing output. Today the validation that builds those messages looks up the container definition and dereferences it without checking. When the container is missing, that can fail on a null instead of giving the user the rule message. The user needs the normal error and exit code 1.

In the validation for mode and clock settings, when `refModeIds` lacks 0 or `invalidIdFlag` is 1, the code fetches `modeContainer` with `Repository.GetContainerByDefName(..., "McuModeSettingConf")`. It then formats ERR101029 with `modeContainer.DefinitionRef`. The clock branch does the same with `clockContainer` and ERR101030. If the configuration has no such container, the lookup probably returns null, and reading `DefinitionRef` throws before the error is recorded. The simplest fix is `?.` on both `DefinitionRef` reads. The message is still formatted and the rule is still reported, only with an empty definition part. I don't restructure the check or skip it, because the missing container is exactly the case the rule should flag.

For the test, I add a theory beside the existing one-mistake test, covering both containers. It reads the U2A16 Mcu arxml and removes every ECUC-CONTAINER-VALUE whose DEFINITION-REF ends in the given container name. Those containers nest, so the regex uses a balancing group to drop each one with all of its sub-containers. A guard asserts the name no longer appears in the text, so a regex that fails to match cannot pass silently. The run must exit with 1, log the rule id followed by ": ", and create no output directory.